Forms that live on separate threads can hang the program. When a dialog closes and hands the front to its parent, while the parent's thread is at the same moment ordering that dialog, both threads block forever. Bringing a form to the front should never freeze either form.

The foreground routine just above ForceForeground(int Handle), probably the overload that takes a form, runs BringToFront and Activate through On. On calls Control.Invoke whenever the target form belongs to another thread, so the caller waits until that form's thread has done the work. Every form runs its own message loop. A dialog closing on its own thread invokes onto its parent. If the parent's thread is at that moment invoking onto the dialog to order it, each thread waits on the other and neither message loop runs again. SetForegroundWindow does not wait either, so nothing requires this call to be synchronous.

I will give On an optional Wait flag that defaults to true. With Wait false it uses BeginInvoke, and only the foreground call passes false. Making all of On asynchronous is the other option, but it would change the other helpers, such as the ones that hide or show a form or find the focused control, and some of them probably need the work done before they return. When the caller is already on the form's thread, the work still runs at once. Callers can no longer assume the form is in front as soon as the call returns, so I will state that in the class summary. A test should set up two forms on two threads, have each bring the other to the front at the same time, and check that neither thread hangs.